Adding a new empty PMT with the logical channel number option checked gives the first NIT transport stream an extra logical channel descriptor every time. Repeated additions should put all channel entries into one shared descriptor, which is created only when none exists yet.

At present, when chkLCN is checked, LD starts as Nothing. The "If LD Is Nothing" test therefore always passes. The code creates a fresh LogicalChannelDescriptor and, if the NIT has no transport streams, adds one. It then appends the new descriptor to TransportStreams(0).Descriptors. Its own comment admits a new descriptor is added on every call, so each new PMT ends up in its own descriptor and the NIT fills with duplicates. The null check was plainly meant to look up an existing descriptor first.

I'll move the transport-stream creation ahead of the lookup so that TransportStreams(0) always exists. I'll then take the first LogicalChannelDescriptor from its Descriptors with OfType and FirstOrDefault, and only create and add one when that returns Nothing. Searching only the first transport stream matches where descriptors are placed today. The service for the channel is still added to whichever descriptor is found. A test should add two PMTs with LCN checked and confirm that the NIT holds one transport stream carrying one descriptor with two services. It should also check that an empty NIT still gets a transport stream and a descriptor.